Pausing with Escape during slow motion and then resuming puts the game back at full speed, so the slow-motion effect is lost. Resuming should return play to whatever time scale was in force before the pause, not always to normal speed.

Right now PauseDialogScript.PauseClicked sets Time.timeScale to 0, and ResumeClicked always sets it back to 1, as its comment says. If slow motion is running when the player pauses, resuming silently ends it. Any other reduced scale is lost the same way. The fix is to save Time.timeScale in PauseClicked before zeroing it and restore that saved value in ResumeClicked. I default the saved value to 1 so a resume with no pause before it still gives normal speed. I considered having resume check Constants.isSlowMotion and pick a scale from that. Saving the actual value is simpler and is exact for any scale.

The camera test's Escape pause/resume case should set Time.timeScale to 0.1 first. It should then press Escape twice and assert the dialog closes and the scale comes back to 0.1 instead of 1. I'll rename the test to say it resumes at the scale it had before the pause.